The client_client_info entity types its cci_client key as a 32-bit int. The client identifiers it refers to can exceed the int range, so such rows cannot be loaded, created or matched correctly. The cci_client key needs to hold 64-bit values everywhere it is exposed, including when creating new records.

Right now client_client_info declares cci_client as an int. It is an entity key property marked non-nullable, backed by a private int field, with an Oncci_clientChanging(int) partial hook, and Createclient_client_info takes it as an int. When the underlying column or the referenced client id is 64-bit, the mapping either fails or truncates. So the property, its backing field, the changing hook and the factory parameter all need to become long together. Partial methods must match their implementing signatures, so any hand-written Oncci_clientChanging(int) elsewhere has to switch to long. I am leaving cci_personne and cci_bc_origine as int because the need concerns the client key only.

I will also bring the model's conceptual and storage property types to Int64, since a mismatch breaks the mapping. Callers that pass or read cci_client as int probably need review, and so do joins against the client entity's key. A test should load and create a row whose cci_client exceeds int.MaxValue and confirm the value round-trips unchanged.